The text, dynamic-text and volume placement tools are cluttered with casts that convert values to the type they already have. The font size read from the font dialog is cast to float, and then cast to float again when it is passed to the new DrawText, DrawTextDynamic or DrawVolume object. This noise makes the code harder to read and hides where a real conversion happens. I want these handlers cleaned up so that they do exactly what they do today, with nothing left in them that has no effect, in line with the same tidy-up in the other drawing and form code.

When the user clicks to place a text item, the handler reads the chosen font's name, size, colour, style and vertical flag from the dialog. It builds a DrawText or DrawTextDynamic at the mouse point, adds it, and then calls OnMouseUp right away. It does not wait for the real release, because the item is complete on the press. The size comes from dlg.TheFont.Size, which is already a float on a Font, and it is stored in a float local. So both the cast at the read and the cast at the constructor call are no-ops. The volume tool's handler passes (float)theFontSize into DrawVolume in the same way.

I will just drop the casts and leave everything else alone. I am not folding the locals into the constructor calls or reshaping the handlers. The only goal is the same behaviour with less noise, and a plain cast removal is easy to check by eye. For DrawVolume, I still need to confirm that theFontSize is declared as a float in that handler. If it is an int or a double, dropping the cast could pick a different constructor overload or fail to compile, and then the cast is not redundant. I also need to make sure that none of the three constructors has overloads where the float argument matters.

This matches casts being removed elsewhere: ToolStripItem casts on menu items, DrawObject on list items, Convert.ToInt32 around ints, and object casts in string concatenation. No test should see any change. A build with no new warnings is the real check. Placing a text item, a dynamic text item and a volume item with a non-integral font size should still give the same size as before.